The test harness's "show" command lists only NGUI labels, so text drawn with Unity's GUIText, such as the lap timer that follows the player's car, never appears in its output and cannot be checked. Tests also need the tilt input to start level on every boot, rather than carrying the roll left over from an earlier test.

Today `Show` walks the scene depth first. It skips any object whose `activeSelf` is false and prints path and text only for an enabled `UILabel` with non-empty text. A `GUIText` is ignored. The lap time shown under "Player car(Clone)" is probably a `GUIText`, which is why a race test cannot assert on it. I'll read a `GUIText` component alongside the label and keep a single output path. An enabled label takes precedence. If there is no enabled label, an enabled `GUIText` is used. Otherwise nothing is printed, and empty text is still skipped. Newlines are flattened the same way, so existing expectations on label lines stay valid. I'm choosing this over a separate pass for GUI texts so that the scene order of the output is preserved.

In `Boot`, the gyro/accelerometer roll is probably static state that survives between tests. I'll set it to 0 next to `ResetStatics`, so every run starts with neutral tilt. A race test should pin down that the show output contains a "Player car(Clone)/Lap time: 0:0:" line shortly after the start.